The result-viewer settings type and related project types still carry the old "lornetro" prefix, while the rest of the project is moving to the "ioso" prefix. This naming should be made consistent so the code reads uniformly and nobody keeps adding to the outdated names.

In this file, the project serializer builds a "result_viewers" element by iterating ResultViewers as lornetroResultViewerInfo and calling ToXml with "result_viewer". On load, it creates a fresh lornetroResultViewerInfo for each "result_viewer" child and adds the result of FromXml. The class is being renamed to iosoResultViewerInfo, together with its constructors and FromXml return type. So both loops here must use the new name or the build breaks. The INI loader overload and the agent and data-point types go through the same rename elsewhere. I'm doing a plain rename rather than leaving an alias type, because an alias would keep the old name alive.

The XML element and attribute names stay exactly as they are, so existing project files should load unchanged. A test should pin that down by saving ResultViewers, reloading them, and getting the same Used, ExeName, ParamString and Name values. It should also load a project file written before the rename. I still need to check whether ResultViewers is declared as a typed list and how its type is spelled. I also need to search the solution for remaining uses of the old name, including any binary-serialized data, since the class is marked [Serializable].